The item-combine window shows its Combine_Success and Combine_Error badges, with their messages, before any combine has been tried. The backpack also shows a Chip tab, even though chips are listed under the Scroll tab. Both prefabs should open clean: no badge until a combine reports a result, and no Chip tab.

The Prefabs class keeps a table of setup actions keyed by resource path, and these run when a prefab loads. It already fixes up the HUD prefabs and the signpost, but it has no entry for UIItemOnCombine or UIBackpack. So those prefabs load as authored. The combine window opens with both badges visible, and the backpack shows Btn_Chip and Lb_Chip. I think the cleanest fix is a setup entry for each prefab. This is better than hiding the objects in the window's own open code, because the layout repair stays in one place with the others.

For the combine prefab I use the existing Under helper to put Msg_Success under Combine_Success and Msg_Error under Combine_Error, so each message shows and hides with its badge. Then I Hide both badges. For the backpack I Hide Btn_Chip and Lb_Chip from UIBackpackSetting. The combine code probably shows the matching badge itself after a result. That still needs a look, as does the helpers' exact behaviour. The tests should check that the screen has no Btn_Chip, and that the combine window shows neither badge before Btn_Ok is tapped.